Loading the manifest silently turns date-looking string values into dates, so values reach the reference indexing and hashing logic in altered form. Manifest strings should be kept exactly as written. Separately, a driver whose identity audit entry is null should be skipped quietly rather than crash the live-device check.

Right now the manifest is read with File.ReadAllText and handed to JObject.Parse. That uses Json.NET's default DateParseHandling, so any string that looks like an ISO date becomes a Date token. The later pass that walks manifest.Descendants() and builds the references dictionary then sees date tokens where the file holds plain strings, and converting them back can change the text. Parse offers no setting for this, so I want to load through a JsonTextReader over a StringReader with DateParseHandling.None, using JObject.Load. I'm keeping the raw read of source and the ComputeFileSha256 call as they are, and the file probably still needs to import System.IO and Newtonsoft.Json for the reader types.

The audit check does TryGetValue on IdentityAudits and then calls audit.CheckLiveDevice. A null value stored under a key would throw, so I'm treating null the same as a missing key and returning. A test should load a manifest with an ISO-like string and check that the token stays a String with the same text. Another should register a null audit and confirm the check returns without logging.